The end-to-end job tests do not yet cover the camera photo flow. A user can right-click a vehicle in the objects list, choose the camera item to have that vehicle's camera take a photo, then open the advanced track for the period, pick the photo's record and see the picture in the preview pane. None of this is checked today, so a break anywhere along that path would go unnoticed. A job test should drive the flow for VAN-1 and confirm that the preview shows the server's own image. It should leave the server data, the camera setting and the local image cache as they were before the test.

The job tests so far drive the main window through `_window.Run` and use `MainWindow.Field` and `MainWindow.Pump` to reach private controls and wait for async work. Nothing yet exercises camera images. The path I want is the object menu's camera item, then the server storing a CameraImage row, then the advanced track listing a record that carries the photo, then the preview user control loading the picture. That path crosses the grid, the popup menu, the server's data store and the image cache, so only an end-to-end job catches a regression along it.

I'll open the menu the way a user does, by right-clicking VAN-1's row. The grid wraps a DataGridView, so I'll find the first visible column's cell rectangle and call the protected OnMouseDown and OnMouseUp by reflection with a right-button MouseEventArgs. I could call the bar item's handler directly, but that would skip the menu building that decides whether the camera item is available at all. I'll match the ContextMenuStrip item on the caption of `_createCameraImageBarButtonItem`, close the strip, and then PerformClick the item. The item only shows when `tavl.AppConfig.Default.EnableCameraImages` is true, so I set that first and restore it in a finally. I also wait for `_refreshEnabled` and for no running operation before clicking.

After the click I poll the "CameraImage" table for a new row with non-null Data. I keep a HashSet of the rows that existed before in Message, Data and CameraImage, so I can spot new rows and remove them afterwards. Removing them in the finally keeps later jobs from seeing extra records. Photo file names repeat between runs, and the program caches images under MyPictures\TAVL\Camera and its .Thumbnails folder per fleet. A stale file from an earlier run could make the preview pass without the new photo ever being fetched, so I delete the "Test Fleet" cache folders before starting.

To reach the preview I switch the track form to advanced, set the from and to bar edits to cover three days back through the end of today, and press find. Then I wait until TrackBindingSource.Count is 4 and no operation is running. That count of 4 is what I expect from the seeded data plus the new photo record. I'll keep it exact so a missing or duplicate record fails the test instead of being hidden. I pick the row whose `_$$CameraImage_Column` is not DBNull and wait for ImagePictureBox to have an image with its grandparent visible. A modal dialog such as a confirmation could block the UI thread, so a timer answers any modal form with No every 300 ms. I stop the timer and reset IsAdvancedTrack in the finally.

The edge cases are the menu item not appearing and the photo never arriving. In both I return early, and the test then fails on Assert.NotNull(shown) rather than throwing from inside the UI callback. I copy the preview image into a new Bitmap while still on the UI thread, because the control may dispose its image later.

The test should pin down that the image shown is the server's image, not just that some image appears. I'll fetch the thumbnail for the new CameraImageId through SessionData.Service.GetCameraImageThumbnailListAsync, on a task pumped until complete. I then assert equal size and identical ARGB pixels against the shown bitmap. This assumes the preview renders the same image as the thumbnail, which I still need to check against how the preview loads it. No other file needs to change.